Several test classes open the guild's worship panel by repeating the same sequence of steps. Those classes are Jobs2aTests and JobsGuild3Tests. Several others open the main role's gear page the same way, also copied step for step. When one of these UI paths changes, every copy has to be found and fixed. Each path should be written once and reused, so the tests stay consistent and easier to read.

Today a Jobs2aTests test opens the worship panel in five lines, and JobsGuild3Tests repeats the same five lines after calling Jobs2aTests.MakeGuild. The steps are: click the GuildPlay floor button on GuildMain, wait ten frames, click the GuildPlay_Cell named "Objs2", wait until the screen shows "Worships left: 1/1", then collect the ManitoRole_controller objects. I'll move this into an internal static helper on Jobs2aTests next to MakeGuild. Keeping it beside MakeGuild matches how JobsGuild3Tests already reaches MakeGuild, and the helper returns the roles so each caller can still pick "role0". It must run after a guild exists, because it uses Panel<GuildMain>().

The role gear sequence is different. It is the tabBtns2 floor button, waiting for HeroUpgrade_MainRole, then SwitchPage(1). It doesn't depend on any test class's setup, only on the city, so it belongs as an instance method on MainCity. JobsGearTests and both blocks in JobsHero2Tests switch to it. MainCity may lack the UI and Object usings, so I'll fully qualify those types. No behaviour should change. The existing tests that use these paths should pass as before, with the same waits and frame counts.